When I print Case Events from the Print menu for one case, leave that report open, then open a second case and print Case Events again, the new report shows the first case's events and not the second case's. Each report printed from the Print menu should show only the events of the case that is open when I pick the item. Otherwise court staff can hand out or file the wrong case's schedule without noticing.

In frmMain's print handler, the code sets the query fields on currentQuery and calls Printing.Print with the collected values and the printer settings. It then restores Globals.InCourtPrinting and Globals.PreserveUserEnteredValues. The query object is shared, though, and nothing clears the field values it was given. The next report built on that query probably sees the old values already filled in and fills at once without taking the newly open case's parameters, so the second report repeats the first case's rows.

The fix is to call currentQuery.ClearQueryFieldValues(False) right after Printing.Print returns, before the globals are restored. Clearing after the print keeps the current print intact and leaves the shared query clean for whoever uses it next. The other option is to change how the report decides it is already filled, but that logic is probably used by other callers that rely on preset values. Cleaning up at the one place that put the values in is narrower. The False argument needs a look to confirm it clears only what this print set and does not clear more than it should.

The test opens two cases in turn, each with a distinct event, Arraignment then Pretrial. For each one it fires the Print menu's "Case Events" item by invoking OnDropDownItemClicked, asserts that no messages pop up, and captures the viewer text of the newest frmReport. The first report stays open while the second is printed, which is the case that fails today. The test then disposes every open frmReport so the shared "Court" collection stays clean, and finally checks that the second report contains Pretrial and not Arraignment.